In RenovatorManager.CheckIfForcedContract, the loop variable is named `ctrc`, an unclear abbreviation that hides what it holds, which is an entry of forcedRenovator. Give it a clear, descriptive name so the method is easier to read and maintain. Behaviour must stay the same.

CheckIfForcedContract walks forcedRenovator and compares each entry's data.GetGuid() with the guid of the passed ContractData. On a match it removes the entry if consumeAfterUse is set, then returns true. The doc comment already explains why removing inside the foreach is fine: the method returns straight after the removal, so the enumeration never moves on. The only problem is the name `ctrc`. It reads like a garbled "contract", yet the value is a forced-renovator entry that wraps the contract data, not the contract itself. I'll rename it to `forcedObject`, which matches the collection it comes from.

The variable is local to the loop, so nothing outside this method needs to change. I'll also keep the remove-then-return order as it is, so the doc comment's note about enumeration still holds. Behaviour is unchanged: a consumable match is still removed and reported as true, a non-consumable match stays in the list, and no match falls through to the rest of the method. No new test is needed beyond the existing ones still passing.